Under Mono, a page opened in a Browser window gets its event handlers bound again whenever it is repainted, for example when a message box shows over it. A single click on a page link then fires its action several times. Each click should act exactly once.

Right now webBrowser1_DocumentCompleted builds a new Handles.Browser on every call, points it at webBrowser1 and calls BindEvent. Under Mono, repainting the control, for instance through the modal loop of a MessageBox, makes the same document raise DocumentCompleted again. Every time that happens, another handler gets bound. A later click, such as on delcontent, then shows the confirmation once per binding.

BindEvent could be made idempotent with -=/+= pairs, and parts of the handles code already work that way. But a fresh Handles.Browser instance is created each time, so its delegates probably would not match the old ones and the removal would do nothing. A simpler guard is to keep the last bound HtmlDocument in a field and return early when webBrowser1.Document is that same object. A real navigation produces a new document, which should still get bound, though I need to confirm that Mono hands back a distinct HtmlDocument for each load and the same one across repaints. The test should show a message box over the user page first, then click delete and expect exactly one confirmation text after the first box.